The two throughput calculations in the download code cast the byte total and the millisecond total to double before dividing, even though the divisors are already double constants. The casts add noise, and the comment says they are what make the division floating point, which is misleading. I want both calculations simplified with the comment corrected, so readers see the real reason, while the computed throughput stays exactly the same.

Today both blocks compute throughput the same way. They convert totalFilesSizeBytes to KB by dividing by bytesPerKB, which is 1024. They convert totalTimeSpentInMilliSecs to seconds by dividing by milliSecsPerSec, which is 1000. Then they divide KB by seconds. Each total gets an explicit (double) cast, and the comment in the first block says the casts are why the division runs in floating point. That isn't really true. bytesPerKB and milliSecsPerSec are declared double, so C# already promotes the other operand to double before dividing, even if the totals are integral (probably long or int, which I still want to confirm). The explicit cast and the implicit promotion are the same conversion, so even very large totals round identically. Dropping the casts changes nothing numerically.

I will not change the divisors to integer literals, because then the code would rely on integer division. I'll keep the named double locals and remove the casts in both places, since the second block has the same pattern. I'll also reword the comment so it credits the double divisors, and keep its worked example. Zero elapsed time behaves exactly as it does now. A test should pin that 3,145,728 bytes over 6000 ms gives 512 KB/s from the property-backed path, with a non-multiple case to confirm the fractional part is kept.